The fiscal printer helpers, both the general one and the Epson one, have leftover noise: a redundant `.ToString()` on a string, a dead assignment after centering text, an unneeded temporary, redundant casts, and a stray double semicolon. Clean these up so the code is easier to read, with no change in behaviour.

In `dblToStr`, `Math.Round(num, digit).ToString("0.00").Replace(',', '.')` already returns a string, so the trailing `.ToString()` does nothing. In the centre branch of the alignment helper, `preDigit = c.Length` is assigned right before `return c.PadRight(...)`. It looks like a local or parameter that is never read again, so the store is dead. The Epson helper has the same two patterns, with `n` in place of `preDigit`. I'll delete these rather than refactor the helpers into one shared copy. That is a bigger change, and this pass should stay purely cosmetic.

Elsewhere in the Epson code, `currentDate` is returned as is and can be inlined. The `(PosCommon)` cast on `CreateInstance` is redundant, probably because it already returns `PosCommon`, so the device casts go straight to `LineDisplay` and `CashDrawer`. The `_traceEnable` line has a stray `;`. Tests should confirm that the output is unchanged: `dblToStr(3.456, 2)` gives "3.46" under a comma culture, and centering "ABCD" at width 40 still pads 19 spaces on the left and 17 on the right.